The merged CIS document print preview is being brought over from the other support products, but the text control that fills the children tables is out of step with the CIS case objects. Where it reads each child's details, it uses a field-lookup method that the CIS children collection probably no longer offers, so the control does not build. Both children tables should fill correctly in the preview: full name, address, date of birth and residence in one, and name, date of birth, race, sex, SSN and place of birth in the other. Print, PDF and RTF output depend on this.

The text control has two places that loop over a DataView of children. One writes four cells per row at StartRowNum: FullName, Address, DOB and ResideWith. The other writes six cells at lastRecordRowNum: LastFirstAndMidName, DOB, Race, Sex, SSN and PlaceOfBirth. Every cell value comes from Manager_.PartA.Children.GetFieldData(dv(I), fieldName). The row handling around these reads stays as it is: the table row insert when FirstTime is set, the rowAdded flag, and the lastneeded check.

The problem is the accessor. In the CIS business objects, the children collection probably exposes this lookup as a default indexed property that takes the row and the field name, not as a named GetFieldData method. So the control stops compiling once it sits in this project, beside the new print preview form and the GetFileName helper it uses. I could add a GetFieldData wrapper to the business object. But that puts a second name for the same lookup into the BO layer just to suit one caller. Calling Children(dv(I), "Field") directly uses what the collection already offers and leaves the BO alone. Before I commit to that, I still need to confirm the indexer's exact signature.

On edge cases, only the LastFirstAndMidName read calls .ToString(). The other reads assign straight to .Text and rely on implicit conversion, as they did before. I need to check what the indexer returns for a missing value. If it can return DBNull or Nothing, an empty DOB, SSN or address could throw or print oddly. If it already returns a string, nothing changes. I will also scan the rest of the file for other GetFieldData calls on PartA collections, since the same mismatch would show up there.

A test should merge a case that has several children, including one with a blank date of birth and one with no SSN. It should then check that both tables in the preview fill with the right values in the right columns: four in the first table, six in the second. It should also check that extra rows are added when there are more children than the template rows. Saving the result as PDF and RTF from the preview makes sure the filled tables carry through to the output.